Across the metier and service code, explanatory comments on types and members mix two forms: XML doc blocks (/// <summary>) and plain line comments. The team wants one uniform convention of single-line // comments, so the same text reads consistently everywhere without XML markup.

In this file, two types carry XML doc comments. RaisonRefus has a multi-line summary explaining that refusal reasons are serialized in messages and that the display keeps the one with the highest Importance. EnumTypeRaisonRefus in LibEnumerateur has a one-line summary. The neighbouring files use the same form, so I am converting all of them together rather than leaving some files on each style. Each summary becomes a single // line with its text unchanged. Multi-line summaries are joined into one line, so nothing is lost or reworded.

Only comments change here. The [Serializable] attribute, the class declarations and the constants such as RefusDeJouerDansCetteCompetitionAucuneChance stay exactly as they are, so behaviour cannot shift. One side effect is that these descriptions will no longer appear in IntelliSense or in a generated documentation file. If the build produces XML docs or warns about missing ones, that setting probably needs a look. A normal build succeeding is the only real check. No test is needed.